The ViewType members that pick a setting's editor have inconsistent names: TrueFalse, Text, ListNonUniformRadio, ListNonUniformCheck, IntListSelector, DatetimeDialog and others each follow their own pattern. The names should follow one scheme based on value type plus variant (Bool, String, IntList, DateTime, ListRadioButtonNonUniform and so on). That makes the right view easy to find and to write in View attributes.

The view factory switches on ViewType to build the concrete setting view. TrueFalse gives BoolSettingView, Text and Password give StringSettingView, ListNonUniformRadio and ListRadio give the radio-button views, ListNonUniformCheck gives the non-uniform checkbox view, IntListSelector gives IntListSettingView and DatetimeDialog gives DateTimeSettingView. The view-model factory has its own odd names for the same ideas, such as IntegerNumeric, DoubleNumeric, IntegerList, ButtonReset and DateAndTime. So the two sides of the UI use different words for the same setting, and the enum has no single naming pattern.

I will rename the enum members so each one starts with the value type or control, with the variant as a suffix. Then I update both factories to the new names. The view side and the view-model side now agree on IntList and DateTime, instead of keeping aliases. Password, DoubleWithBar, ComboBox, ListCheckbox, Slider and FilePath keep their names in this file. Every View attribute on settings classes still needs a look, because old names will stop compiling. Tests should declare View(ViewType.IntText) and View(ViewType.ResetButton) on sample settings and check that the expected view model is built for each.